The test helpers can drive forms and capture their messages, but they have no way to look at what actually ended up in the database. A test such as "saving an alarm with no duration stores nothing" cannot check the stored rows. Tests need a simple way to run a query against the same database the program uses and inspect the result.

The shared test helper class already gives tests a way to find controls by name (Bul) and to collect shown messages while an action runs (Mesajlar). It does not expose the database itself. The program probably locates its SQLite file through the [Database] Yol key in Settings\Databases\DatabaseSettings.ini under the exe folder, and YeniVeritabani presumably points that at a fresh file. The cleanest option is to read that same key with FileIniOparetions.ReadIni and open the file directly. Going through the program's own data layer would hide exactly what I want to check.

The new helper takes SQL and returns a filled DataTable. It opens a SqliteConnection and a SqliteDataAdapter inside using blocks, so the file handle is released before the next test recreates the database. It needs System.Data and Mono.Data.Sqlite imports. The GuardAlarmTanim test should pin that "select * from alarm" returns no rows after the msgAlarmTime message.